Several API job test classes each carry their own nearly identical helper that reads a response body and asserts its status code. The signatures differ slightly, and one class builds its failure message separately. Status checks should behave and report the same way across these test classes, without the code being repeated in each.

Right now ReferenceListJobTests has a private Body taking the response, an expected status and a job name, and puts the job name in front of the failure message. ProjectJobTests and CustomRecordTableJobTests hard-code HttpStatusCode.OK. ServiceLevelJobTests takes an expected status but no job. IssueClaimJobTests has a Described helper that only formats the message, and each test calls Assert.True itself. The logic is the same everywhere: read the text, assert the status, include the status and body in the message.

I'll put one Body into the shared JobCalls static class. OK becomes the default status and the job name is optional, prefixed only when it is given. That way every existing call shape still compiles. Each class brings it in with using static, so call sites don't change. Overloads are the other option I considered, but optional parameters are simpler. JobCalls needs using Xunit for Assert. IssueClaimJobTests switches to await Body(response, status), which also drops the separate Described helper. The existing tests already exercise this, so a passing run confirms the shared helper behaves the same.